The trial balance misplaces negative balances. On the asset side (cash, bank accounts, loans and advances as assets, deposits, current assets, fixed assets), a negative outstanding amount is dropped entirely: the debit column shows zero and the credit column is always zero. On the liability-style side (loans as liabilities, investments, capital accounts), a negative amount is turned positive and put in the credit column, when it should appear as a debit. As a result the report does not balance and hides overdrawn or reversed accounts. Each balance should land in the correct column according to its sign.

In the trial balance builder, each account becomes a row with a Debit and a Credit. For cash (cashamount) and for the asset-type groups labelled "Bank Accounts", "Loans & Advances(Asset)", "Deposits(Assets)", "Current Assets" and "Fixed Assets", Debit is set to the outstanding amount when it is above zero and to zero otherwise, while Credit is always zero. A negative asset balance, such as an overdrawn bank account or a cash shortfall, therefore disappears from both columns.

The liability-style groups, "Loan(Liability)", "Investment" and "Capital Accounts", have the opposite fault. Debit is always zero, and Credit is the amount when it is positive or Math.Abs of it otherwise. So a negative balance still lands in Credit, just with its sign flipped. That overstates credits instead of showing a debit balance. Together the two patterns make the report's totals wrong whenever any balance is negative.

The rule I want is the usual one. For an account whose normal side is debit, a positive outstanding amount goes to Debit and a negative one goes to Credit as its absolute value. For an account whose normal side is credit, a positive amount goes to Credit and a negative one goes to Debit as its absolute value. Zero gives zero in both columns, and no row ever has both columns filled. I'll write each column as its own conditional, "> 0 ? x : 0" on the normal side and "< 0 ? Math.Abs(x) : 0" on the other. That keeps every block in the same shape as the code already there.

I could pull this into a helper that takes the amount and the normal side and returns the pair. That would remove the repetition. But each block builds its object inline and is only a few lines long, and a minimal, uniform edit per block is easier to review. I'll leave refactoring for later.

I'm treating Investment as credit-normal because the existing code already puts its positive balances in Credit. Whether that classification is right in accounting terms is a separate question, and this change does not alter it. There are other blocks between the capital and investment sections that I'm not touching here. They still need a look to check that they handle negative values the same way. I also need to confirm that OutstandingAmount and cashamount are signed amounts from the data source, not magnitudes already stripped of sign. If they were, the new Credit and Debit branches would never fire.

Tests should cover every group with a positive, a zero and a negative amount. For a debit-normal group, the negative case should give Debit 0 and Credit equal to the absolute value. For a credit-normal group, it should give Debit equal to the absolute value and Credit 0. No row should ever have both columns nonzero. A scenario mixing negative assets and negative liabilities should produce equal total debits and credits, provided the underlying books balance.